The user profile page cannot yet show or edit a signed-in user's own contact details. Users need to see and change their display, first, middle and last names and to keep a list of their own addresses: e-mail, fax, phone and so on. They also need to pick which kind of address they prefer. When adding a fax or phone number, the dialog should offer the domain's dialling prefix, built from its configured country and area codes. Saving should be refused if no kept address is of the preferred kind.

The retrieval class in this file already answers per-user questions through Query with the @uid parameter, but it has nothing that loads the user row as a Contact. The Contact and ContactAddress entities are gaining middle name, preferred address type, canonical address, primary, NOR/NOS flags and sequence. SaveUser writes those into dbo.fxtb_Users and dbo.fxtb_Users_Addresses. I need the read side that mirrors it: one method that builds a Contact from the user row and fills AddressList from the address rows ordered by xSeq, so the grid comes back in the order it was saved.

I'm casting the columns directly rather than guarding for DBNull. The save path writes empty strings instead of nulls for addresses, but whether the name columns can be null still needs a check. The code also assumes the user row exists. For the telco prefix, the user's domain comes from xDomainID, and I reuse DomainConfigs with DomainConfigType.FaxSetting instead of writing new SQL. I read TELCO.DIAL.RULES.COUNTRY.CODE and TELCO.DIAL.RULES.AREA.CODE and format them as "+country " and "(area) ", leaving out each part when it is empty. The dictionary indexer throws if either key is missing for the domain, so the default config should carry both.

Elsewhere, the data-source layer needs the address type list and the printer shares for the dialog, and the user profile page and the address dialog wire these together. The test should pin down three things: saving is refused while no fax exists and fax is preferred, names and addresses round-trip in sequence with the canonical fax number and the NOR flag, and deleting the only fax brings the refusal back.